Switching screens through the ScreenManager is abrupt today. LoadScreen cuts the current screen off at once and puts the new screen up in the same frame, so the old screen never gets to run its exit. Anything it settles at the end, such as the game-over result, may not be carried over before the next screen starts. Asking for a new screen should let the current one exit properly, and the new one should appear only after that, never in the same frame. When nothing is on show yet, the new screen should still appear at once.

Right now LoadScreen handles a showing screen by grabbing its GUIItemsManager. If that screen is not already Exited, it calls OnExitAnimationCompleted directly, then deactivates and destroys the object. It then instantiates the named prefab straight away. The screen's own exit path never runs: setting State to Exiting and letting ExitAnimation finish, with its onExitCompleteCallBack. The new screen also starts in the very frame the old one dies, so work the old frame does afterwards (GUIManager.Gameover, for example) is not copied across first.

My plan is to make LoadScreen record the wanted screen name and only set the current screen's State to Exiting. The actual swap waits for the screen to tell the manager that its exit has ended. The screen already holds its _screenManager from Init, so the simplest hook is a call back to the manager at the end of ExitAnimation, after onExitCompleteCallBack. The manager then destroys the old object and shows the pending screen. I am not polling the state from the manager's Update, because a callback keeps the ordering exact. ExitAnimation also needs a second yield so the handover lands two frames later.

On edge cases: if LoadScreen runs with no current screen, the screen is shown immediately, as before. A second LoadScreen during an exit simply replaces the pending name. Whether re-setting Exiting restarts the coroutine still needs a look. The callback ignores any screen that is no longer the current one, so a stale exit does nothing. A test should check three things. The new screen is absent in the frame LoadScreen is called and present once the exit finishes, under the requested name. A first load is immediate. A late exit from a screen that is not current is ignored.